When the bundled python\python.exe exists but cannot be started, AvisaX fails to start, but shutdown then trips over a half-made engine process and the launcher log is not closed properly. A failed start should still let Apagar finish and close the log.

Arrancar assigns the new Process to the static motor before calling Start. If Start throws, for example because python.exe is an empty file, motor is set to a process that never ran. Apagar only checks motor for null, so it probably calls into that process and fails before the log gets its closing line. The fix belongs in Arrancar: build and start a local process and store it in motor only after Start succeeds. That keeps the null check in Apagar meaningful, and the field comment needs to say it stays null when Start itself fails.

The test replaces python.exe with an empty file, calls Arrancar directly and then Apagar, and expects the log to end with " cierre". Because the test skips Main, the test harness has to do Main's setup itself. Main probably creates the AvisaX folder under the data directory before Arrancar, so the harness constructor should create that folder under Datos, or the log probably cannot be opened there.